In the game settings panel, turning creature hiding (spiders, lizards, bats, rats) on during a level and then off again does not bring the hidden creatures back until the scene reloads. The toggle should take effect both ways immediately. Separately, the robot easter-egg button can be clicked again while its animation is still running, which overlaps the animation and can leave the robot image out of place. A new click should only be accepted once the animation has finished and the robot is back at its starting position.

Each creature setter checks that CarryoverInfo.Instance.HUD is present, calls FindObjectsOfType for that creature type and runs SetActive(!flag) on every result. The existing comment already names the problem: the no-argument overload skips inactive objects. Hiding works, but once a creature is deactivated the search no longer finds it, so clearing the flag has nothing to reactivate. Unity's overload that takes includeInactive fixes this directly. I'll pass true for Spider, Lizzard, Bat and Rat and rewrite the comment. I prefer this to caching the hidden objects in a list, because a list would go stale when scenes change and would need extra bookkeeping. One thing to check: including inactive objects will also catch creatures that level logic has deactivated on purpose, for example ones already killed, and showing them would revive them. It's probably worth confirming how those are disabled.

In the robot coroutine, roboClick is reset to false right after the achievement unlock and robots.isOn is cleared, before the interactable resets and the loop that animates robotForToggle and yields on WaitForEndOfFrame. Because of that, the guard is lifted while the animation is still running, and another click can start a second coroutine that moves the same RectTransform. I'll move the reset to after anchoredPosition is restored to startingPos. The button is still made interactable early, which I think is fine since the flag is what gates re-entry, though I should check that the click handler actually tests roboClick.

Tests should cover: hide then unhide each creature type in a loaded scene and confirm they all come back active; and click the robot twice quickly and confirm only one animation runs and the image ends at startingPos.